Printing the eight-sheet sizing report leaks GDI font handles. Every time a page is printed, the handler creates a set of fonts, plus a fresh bold 12-point Times New Roman font for the "Sheet N of 8" header, and never releases any of them. Printing the report several times in one session keeps piling up unreleased GDI objects, which can eventually cause rendering failures or errors. The printout should look exactly as it does now, but each page should clean up the fonts it creates so that repeated printing does not grow resource usage.

The print-page handler builds its fonts at the top of every call: p1 through p7, and probably p just above them, each a new Font with a specific family, size and style. Then it branches on the page counter. Each of the eight page branches draws the same header block: the separator line in p1, the TPVSS_Label title in p6, the "Sheet N of 8" string, and the Version_RTB text in p4. For the sheet number it creates yet another Font("Times new roman", 12, FontStyle.Bold) inline in the DrawString call. At the end the handler moves the page counter forward, or resets it to 1 when HasMorePages is false, and returns without disposing anything.

Font wraps an unmanaged GDI+ handle, so each call leaves eight or nine handles for the finalizer to release whenever it eventually runs. The inline sheet-number font is the worst case, because it is a temporary passed straight into DrawString with no variable to dispose it through. Since this handler runs once per page and the user can print or preview over and over, the handles build up.

My fix follows the pattern the method already uses. I'll add p8 alongside the other font declarations, with the same family, size and style as the inline one, and point all eight "Sheet N of 8" calls at it. That keeps the output the same and leaves one font to manage instead of eight throwaway ones. Then I'll dispose p, p1 through p7, and p8 after the page counter is updated, which is the last thing the handler does. I considered wrapping every font in using blocks or a try/finally. That is more robust if a DrawString throws, but it means re-indenting hundreds of lines across all eight branches. A single dispose line at the end is the smaller change, and it fixes the common path, which is where the leak actually happens. I could also hoist the fonts into form fields created once, but that changes their lifetime and means the form's Dispose also has to change. Keeping them local per page is simpler.

Edge cases: nothing returns early between creating the fonts and the final line, judging by the single exit at the bottom, but I should confirm that no branch contains a return or break-out path that would skip the disposal. If a drawing call throws, the fonts still leak on that page. That is no worse than today. I also need to check that p really is declared as a Font in the unseen line above p1. If it is some other object, disposing it may be wrong or may not compile. And none of the fonts may be stored anywhere that outlives the call, such as a field or a control's Font property, because disposing them here would break that later use.

No other code should need changes. Nothing else refers to the inline font, and the branch structure and drawing coordinates stay as they are.

For verification, rendering each sheet before and after should produce identical output, including the sheet label at (670, 90) in bold 12-point Times New Roman. Printing or previewing all eight sheets repeatedly should keep the process's GDI object count flat rather than rising with each run. The page counter should still return to 1 after the last sheet, so a second print starts on sheet 1.